Adventurer levels in the stats are now stored as a floating-point number rather than an integer, and the adventurer manager no longer compiles. Its lookup of an adventurer type's level (checking the four party slots and then the templates) and its search for the party's highest level both hand that value straight to integer code. The game cannot build until this is fixed. Both lookups should keep answering with whole-number levels exactly as before, so that the code calling them, and the level-based behaviour that depends on it, keeps working unchanged.

The manager has two lookups that read baseStats.xpLevel. The first walks adventurer, adventurer1, adventurer2 and adventurer3, returning the level of whichever occupied slot (per adventurerSlotOccupied) holds the requested adventurerType. If none does, it scans adventurerTemplates for that type and falls back to 1. The second collects a level from each occupied slot into an int current and keeps the largest in highest. Both treat xpLevel as an int, assigning it to an int local or returning it from an int-returning method.

xpLevel is now probably a float, in line with the other stats. The new panel code, for example, casts hp and hpMax to int for display and divides them directly to fill its bars. C# will not convert float to int implicitly, so every one of these reads now fails to compile. That is nine places in all: five in the first lookup and four in the second.

I am going to cast each read to int rather than change these methods to return or compare floats. Callers are written against int results, and a level is a whole number anyway, so the int signatures remain correct. An explicit (int) cast truncates toward zero. For the positive, whole values levels should hold, that gives the same result as Mathf.FloorToInt and avoids any rounding surprise. If a level ever carried a fraction, it would be cut off, not rounded up, which seems the right reading of "level reached." The fallback of 1 and the slot and template order stay as they are.

Other code that reads xpLevel into an int, such as level-up and XP handling or save and load, probably needs the same treatment. That still needs a look across the project. Where a level is only concatenated into text, as the panel does with "Lv ", no cast is needed. A test should pin down that the type lookup returns a slot adventurer's whole level, falls back to the template's level, and returns 1 for an unknown type. It should also check that the highest-level search returns the largest level among the occupied slots.